Updating a cover template's coordinates copies every field from the incoming coordinate data onto the entity by hand: placeholder, both corner points, canvas size, box size and page number. This is repetitive and easy to let drift, because a field added to the coordinate data is silently ignored until someone also adds it here. The update should use the project's existing mapping setup for this copying. Existing coordinates must still be updated in place, and unknown ones must still be created under the template being updated.

Today the update loop looks up each coordinate by `dto.Id`. If none is found, it builds a bare `Coordinate` with that Id and the template's `CoverTemplateId` and adds it. Then it assigns ten properties one by one from the DTO in both cases, and saves once after the loop. The behaviour is correct, but the field list is a hand-written copy of the DTO's shape. It will not notice new fields. It also differs from how the rest of the code probably handles DTO-to-entity work.

I'll inject AutoMapper's `IMapper` into `CoverTemplateRepository` next to the context and storage service. I'll split the loop into two clear branches. When the coordinate exists, `_mapper.Map(dto, coordinate)` maps onto the tracked entity, so EF sees the changes and updates in place. Otherwise I map to a fresh `Coordinate`, set `CoverTemplateId` from the outer update DTO (the per-coordinate DTO probably doesn't carry it), and add it. Creating a new entity first and then mapping onto it would also work. But mapping straight into a new object reads more plainly.

Some things still need a look. There must be a profile mapping the update-coordinates DTO to `Coordinate`. It should not wipe `CoverTemplateId` or other members the DTO lacks when mapping onto an existing row, so those may need ignoring in the profile. `IMapper` must be registered in DI, and every place that builds this repository by hand, such as tests, needs the new constructor argument. Tests should pin down that an existing coordinate gets all ten values updated and keeps its template id. They should also check that an unknown Id creates a coordinate with the DTO's values under the requested template, and that a mix of both kinds is saved in one call.